The test setup prepares the app's folders by setting the app directory and calling the app's start routine with a temporary data root. That ties the tests to whatever the start routine does. The tests should get exactly the folders they need: fonts and resources from the test output, and all data and user folders under a fresh temporary root. Nothing should reset them afterward.

Today Setup checks Constants.WasInitialized. If it is false, it sets AppLogic.AppDir to the test output folder and calls Constants.Initialize with "tests" and a new temp folder. Everything the tests see then depends on Initialize: how it builds each folder from the app and data roots, and anything else it does along the way. That is probably more than the tests need, and probably fragile when Initialize changes. The old comment notes that the route's elevation lookup also initializes when nothing has, so the flag has to end up set either way.

I'll set the folders directly instead. ResourcesDir points to the Assets/Resources folder under AppContext.BaseDirectory, and FontsDir sits under it. DataDir, UserDir, AircraftProfileDir, CloudsDir and WindsDir go under a temp root. Then I mark WasInitialized true myself so the elevation lookup leaves them alone. I use ??= for most folders so a value set earlier is kept. FontsDir is always derived from ResourcesDir, so the two stay consistent. A test should confirm that fonts load from the output folder and that data files land under the temp root.